The enemy prefab builder takes a parameter named only `u`, and nothing says what it means. It scales the size and offset of the weapon hit boxes and the positions of the attack points. Anyone setting up a new enemy or tuning reach has to read the whole body to learn what `u` controls. Give it a descriptive name so its purpose is clear where it is used. Enemy behaviour and prefab geometry must stay exactly the same.

Right now `Enemy(name, u, is_items, f_reach, weapons)` multiplies several child-local vectors by `u`. It scales the BoxCollider size `V(0.6f, 1, f_reach)` and its center `V(0, 1, f_reach / 2)` on the melee weapon objects. The weapons that get a collider are Hand_R, Skull_Sword, Orc_Mace, Orc_Axe and Mummy_Hand_L. It also scales the three AttackPoint offsets (C, L, R). So `u` is a uniform scale for child geometry. It is not a world unit or a speed, and the one-letter name hides that. Some of the other parameters already use prefixes like `f_reach` and `is_items`, so `f_childScale` fits the existing convention and says what the value does.

This is a pure rename, so every use of `u` in the body has to change with it. That means the collider size, the collider center, and all three attack point positions. If I miss one, the code fails to compile, or worse, it silently picks up some other `u` still in scope. Callers pass the value by position, so their call sites need no edits. Still, I'd check that no call uses a named argument `u:`. I should also check the rest of the method body for any other `u` reference before renaming.

No runtime behaviour changes. Any check should confirm that the generated enemy prefabs are unchanged for a given set of arguments. The attack colliders should keep the same size, the same center and their disabled state. The AttackPoint transforms should keep the same local positions. Building each enemy before and after and comparing these values is enough.